The archive reader library does not build cleanly with the code that calls it. The public reading methods (GetBlock for pens, settings, trends, events and relays, Search, and GetFastData) declare their result list or PenData as an output-only parameter, but callers probably pass them by reference. Until the two sides agree, the library cannot be built or used from a test project. A new test suite should open the sample archives (s59, s69, s59t2, tm51) through BD. The reading methods should accept a result that the caller already holds and fill it in.

Right now each of these reading methods takes its result as an `out` parameter: the ArrayList arDB in every GetBlock overload and in GetFastData, and PenData PD in Search. Each one switches on DBType to pick a reader. The event and relay overloads start with arDB=new ArrayList(), and Search starts with PD=null. I still need to check whether the other GetBlock overloads assign arDB before every return. The mismatch is probably that callers elsewhere pass these arguments by `ref`. That keeps the library from building, and a test project that builds it fails along with it.

I'll change the parameters to `ref` and leave the method bodies alone. I could instead rewrite every caller to use `out`. But switching the declarations touches one place, and it keeps the caller's variable when a branch does not assign it. `ref` also drops the compiler's check that every path writes the value. So a branch that never assigns will now leave the caller's old list in place instead of failing to compile. The event and relay overloads and Search still overwrite the value right away, so they behave as before. Any caller that passed a variable it had never assigned with `out` must now set it first, for example to null or a new ArrayList. I have to look for those call sites.

The new test project first pins down that BD.Initiate opens each sample archive made by make_archives.py and returns a non-null device. Building that test also proves the library compiles. Later tests should call GetBlock, Search and GetFastData with `ref` arguments and compare the rows with expected.tsv. They should include the case where the caller's list already holds entries.